When the program resumes a pending load at startup and the load fails (for example, the database file has since been deleted), nothing tells the user: the error vanishes and the progress bar keeps running. It should act like Open Database: show the error and hide the bar. Also, in the mailbox source list, "Исходящие" (Outbox) has the same code as "Личная библиотека" and should have its own.

At startup, when a pending job is found, the form creates a BackgroundWorker, hooks LoadWorker_DoWork and calls RunWorkerAsync, but attaches no completion handler. If LoadDatabase throws inside DoWork, DoWork ends before it hides jI9r4JdNRm. BackgroundWorker then keeps the exception in the completion result, and with no handler nobody ever reads it. The user sees a progress bar spinning forever and no message. The Open Database path is getting the same fix, so I'll match it. I'll add a RunWorkerCompleted handler that, when result.Error is set, hides jI9r4JdNRm and shows result.Error.Message with irGhu0naow.pd_title as the caption. The successful path stays as it is, since DoWork already hides the bar. This worker starts during startup, possibly before the form's message loop is running, so I can't count on the completion event arriving on the UI thread. I'll wrap the UI work in this.Invoke to be safe, where Browse's handler touches the controls directly. The code deletes the job file only after the worker has started, and that order stays the same.

A test should write a pending job file that points at a missing .edb path, start the form, and check two things: one message box whose text contains the file name, and the progress bar no longer visible.

Separately, in the "MB"/"MBXD" folder list, the Outbox entry has code '9', the same as Personal Library. So picking Outbox probably resolves to the wrong folder. Its code should be '8', filling the gap in the sequence.